The title screen controller has some code noise that makes it harder to read and search. The constant holding the number of block-break effects has a mixed-case typo in its name, unlike every other constant in the class. That makes it easy to mistype and hard to find with a search for the expected spelling. The component lookups in `Awake` also use a redundant qualifier that the rest of the class does not need. I want the file tidied so names follow the usual all-caps constant style and the lookups read plainly. The title animation, tap timing and block-break effects must behave exactly as before.

Right now `TitleController` declares a private const for the effect count spelled `BLOCk_BREAK_EFFECT_NUM`, with a lowercase k. It is used in two places: to size the `mBlockBreakEffect` array in its field initializer, and as the upper bound of the loop in the coroutine that plays effects from `BLOCK_BREAK_EFFECT_FIRST_NUM` up to but not including the count, after `Audio.PlayDestroySE()` and the `EXPLOSION_TIME_SECOND` wait. Every neighbouring constant is fully upper-case, so the typo stands out, and a search for `BLOCK_BREAK_EFFECT_NUM` misses it. Separately, `Awake` calls `base.transform.Find(...)` for the logo root, both tap-to-start objects and each numbered `BlockBreak` child. The class derives directly from `MonoBehaviour` and, as far as I can tell, does not hide `transform`, so `base.` adds nothing.

The fix is to rename the constant to `BLOCK_BREAK_EFFECT_NUM` and update both uses. It is private, so nothing outside the class can refer to it. I'll check for reflection or string-based lookups of the name, though that seems unlikely. I'd rather rename it than add a correctly spelled alias next to the old one, because keeping both would just leave the inconsistency in place. Dropping `base.` is a like-for-like change as long as no member named `transform` is declared in this class, which I still need to confirm. The value stays 5 and the first-batch count stays 2, so the array length and the loop bounds do not change.

This is part of a broader cleanup of redundant syntax elsewhere. In `ImageButton`, the self-qualified `ImageButton.buttonType` becomes plain `buttonType`. In `Player`, a no-op `(Vector2)` cast on an expression that is already a `Vector2` goes away. Neither affects this file. I'll keep the same standard here and touch only spelling and qualifiers, not behaviour or formatting such as the `for(` spacing.

No test framework is visible for this scene. The behaviour worth pinning down is that `Awake` still finds all five `BlockBreak0`–`BlockBreak4` children. The later burst should still play indices 2 through 4. A compile plus a manual run through the title sequence should confirm nothing changed.